The TART UI wrapper cannot be created from what the application actually has: an instrument type, an IP address, preferences, a variables handler and an idle scheduler. It also no longer builds against the current panels, bootstrapper and ITartUI interface. I want to construct it from those inputs. An empty address should give the offline form of the instrument. An online instrument should be offered a firmware update once. Tool windows (camera, calibration, setup, database) must keep opening, restoring and routing to the plugin as before. Without this, TART instruments cannot be brought up in the app.

The wrapper has only the existing constructor near the top of the class. Everything else relies on fields such as mainApp, idleScheduler, VariablesHandler, ares, synch and calDocMgr, and on the requestEmbeddedUpdate flag. Nothing fills these from an instrument type and address. The tool-window code refers to each panel's CmdTag constant. This covers CreateToolWindow, HandlesToolWindow, ShouldRestoreToolWindow, the camera capture property, GetLastCapturedImage-style logic and the command switch. It also casts the bootstrapper to a bare Bootstrapper. The panels now expose their key as KeyStr, and the unqualified Bootstrapper name is probably ambiguous now, so I refer to it as RheoCommonBootstrapper.Bootstrapper.

The main need is a constructor taking InstrumentType, ip, IPreferences, IVariablesHandler and IClientScheduler. It takes mainApp from MainApp.App, stores the scheduler and variables handler, and then builds an AresG2Instrument with a TartInstrType. That type is mapped from InstrumentType by name with Enum.TryParse, falling back to AresG2 when there is no match. I considered adding a switch from one enum to the other. Matching by name keeps the two enums aligned without maintaining a table, and unknown types still get a usable instrument.

Offline is decided by string.IsNullOrEmpty(ip), so null and empty are treated alike. For AresG2, RSAG2 and NGDMA, the offline form is the enum value directly after the online one, so I add one. This depends on the ordering of TartInstrType, and I still need to check that each of those three is indeed followed by its offline counterpart. A type already named as offline, or any other type, is left unchanged. The instrument gets TartUI set back to this wrapper. The code syncher and cal-doc manager are built around it, and requestEmbeddedUpdate is true only when online. The actual QueryUpdate prompt is probably driven from that flag elsewhere, and I want to confirm it fires once.

ITartUI now declares LoadXAMLFormFromProcedure with a concrete Procedure rather than IProcedure. I'd rather not change the existing public method, which takes IProcedure and is used by the ARES path. So I add an explicit interface implementation that casts to IProcedure and forwards. That only holds if Procedure implements IProcedure, which I expect but should verify. Otherwise the cast throws at runtime.

The KeyStr rename has to be applied consistently across every switch and ToolWindowPresent/ShowToolWindow call. A mismatched key would silently fall through to the bootstrapper plugin instead of creating the panel. The panels involved are CommutationCalPanel, RealTimeVariablePanel, ControlScalarView, XducerCalPanel, RSAXducerCalPanel, TartDBPanel, DMAClampCalPanel, DMAInstrCalPanel and CameraPanel. ShouldRestoreToolWindow must keep returning false for the calibration and database panels. Callers that previously built the wrapper some other way will need to move to the new constructor, and that still needs a look.

Tests should pin down the type mapping. An empty or null ip with AresG2, RSAG2 or NGDMA should yield the next enum value, and a non-empty ip should keep the parsed type. An InstrumentType with no matching name should yield AresG2 when online. requestEmbeddedUpdate should be true only online. HandlesToolWindow should return true for each panel key except CameraPanel's. Calling LoadXAMLFormFromProcedure through ITartUI should give the same result as the IProcedure overload.